Editing an existing collection and saving it again is wrongly refused as taking more than a bill still owes, because its own earlier amounts are counted against the bill. Separately, bill validation skips an unrelated stored collection whenever a saved bill is checked.

The bill check currently calls CollectedByBillAsync with exceptCollectionId set to the bill's own Id when it is non-zero. That mixes two id spaces. A bill id says nothing about which collection to leave out, so some unrelated collection that happens to share the number drops out of the totals. The bill check should count every stored collection, so I pass no exclusion there.

The collection check is where the exclusion belongs. BillBalancesAsync works out what each of the customer's bills still owes, and this collection's own stored rows probably count in that when it is being edited. Re-saving an unchanged collection can then look like overpaying. I pass exceptCollectionId as collection.Id when it is non-zero and null for a new one, which mirrors the old pattern. I still need to confirm BillBalancesAsync accepts that parameter and applies it when it sums collected amounts.

Tests should pin down four cases. An existing collection that exactly settles a bill can be re-saved unchanged. Raising its amount beyond the remaining balance is still rejected. A new collection is checked against all stored collections. Validating a saved bill no longer ignores a collection whose id equals the bill's id.